When a web menu or tree loads its items from an XML file, or from an XSL transform of an XML data source, it changes the process-wide current directory to the application root and does not change it back if reading fails, for example when the file is missing. That leaves every other request in the process working in the wrong directory. Relative paths should still resolve against the application root, and the current directory should stay the same even when loading fails.

Right now the file-reading method saves Directory.GetCurrentDirectory, sets it to APPL_PHYSICAL_PATH, opens an XmlTextReader on the relative filename, reads, closes, and then restores the directory. An exception from ReadXmlText or the reader skips both the Close and the restore. The XSL-transform method has the same pattern around TransformXmlDocIn. Changing the current directory affects the whole process, so even when nothing fails, concurrent requests can see the wrong directory. I want to stop touching the current directory and build absolute locations instead. I'll take new Uri(new Uri(application_path), name).AbsoluteUri for the XML file, and for both the XSL file and the data URL. A Uri keeps absolute inputs, including http data URLs, as they are and resolves relative ones against the root. Path.Combine would not handle URLs, though it fits the writer case. I'll also close the reader in a finally block.

The tree control has the same three spots, read, transform, and write, so I'll fix them the same way. XmlRead closes its readers only on the success path and XmlWrite never closes its writer, so those get finally blocks too. A test should request a page that loads a missing XML file and assert that the current directory is unchanged afterwards. A second test should check that reading a valid file still works.